A relay device only gets its extra attributes and its net-dynamics tracking when its owner reports net dynamics. Both should follow whether the owner uses relays as power, so that relay-powered setups get power tracking and other setups do not.

Right now the constructor checks owner.hasNetDynamics() twice. The first check decides whether the addAttribs hook is assigned to _relayDevice.addAttributes. That has to happen before establishAttributes runs, or the extra attributes are never added. The second check decides whether _netDynamics is created with new NetDynamics(this, device). What really decides whether the relay needs those attributes and that tracking is whether the owner drives power through relays. So I'm switching both checks to owner.useRelaysAsPower(). I'm keeping the order the same, with the hook still assigned before establishAttributes.

The comment says Link, Update, dispose and pairedApplied all tolerate a null _netDynamics. With the new check, an owner that has net dynamics but doesn't use relays as power will leave it null, so I should probably re-check those paths. hasNetDynamics() may still be called in other places that need the same switch. Tests should cover both owner settings: that the extra attributes exist exactly when relays are used as power, and that _netDynamics is null otherwise.